The player movement script, and the grab code beside it, fetch components they already hold and go through `.gameObject` on references that are already GameObjects. This is noisy and adds needless lookups. I want the same camera, menu and grab behaviour with direct, simpler access.

Every time `PlayerMovement` turns the view on or off (when a non-owner spawns, when the game starts, and when the menu opens), it calls `playerCamera.GetComponent<Camera>()` just to set `enabled`. It also calls `playerCamera.gameObject.SetActive`. Using `enabled` directly only works if `playerCamera` is typed as a `Camera`. I need to check its declaration and make sure the inspector reference still points at the Camera component, not some other object. With that in place, the lookup is redundant. `mainMenu` is clearly a GameObject, since `SetActive` is called on it directly, so `mainMenu.gameObject.transform` is just an extra hop around `mainMenu.transform`.

I am removing the redundancy rather than caching the Camera in a separate field, because a second field would just mirror `playerCamera`. `Grabber` has the same extra `hitGameobject.gameObject` before `GetComponent<Rigidbody>()`, so I am tidying it too. That also assumes `hitGameobject` is a GameObject, which I should check. Nothing else should change: the camera's enabled and active states and the menu's Y alignment to the player stay as they are. A play-mode check should confirm that only the owner's camera renders and that opening the menu still unlocks the cursor and moves the menu to the player's height.